The sensor test's step and state names (TestSensor, StartPulseCapture, TestSensor1PulsePerKm, Test1, Test2, END) carry values 3 to 8, outside the sensor's real Inactive, WaitingForSensor and Sensing states. They should line up with those real states so the test flow behaves.

Today this enum defines Sensing as 2 and then gives END, StartPulseCapture, Test1, Test2, TestSensor and TestSensor1PulsePerKm their own values, 3 to 8. The sensor test thread probably steps through ThreadStates 0, 1 and 2. Its model moves from Test1 to Test2 on the first pulse, and its page waits for END. Any of them that compares these names with the numbers the thread counts, or with Inactive, WaitingForSensor and Sensing, cannot match. I could renumber the callers, but the names are spread across the thread, model and page. So I keep every name and make each an alias of the real state it means. TestSensor becomes Inactive, StartPulseCapture and Test1 become WaitingForSensor, and Test2, TestSensor1PulsePerKm and END become Sensing.

Aliases have side effects. ToString on a shared value gives back only one name. A switch that uses two aliased names as case labels, such as END and Sensing, no longer compiles, so every switch over this enum still needs a look. The comment implies that Inactive is 0 and WaitingForSensor is 1, and I need to confirm this. A test should check that ThreadStates 0, 1 and 2 map to TestSensor, StartPulseCapture and TestSensor1PulsePerKm. It should also check that the page's wait for END ends once the model reaches Sensing.